When a balloon offer's purchase window runs out, the phase logic still looks up the offer's content row and switches to Price or Content. The expected result is a single buffer phase that lasts until the next balloon is requested. An offer with id 0 should drop back to idle instead of going to cleanup. This keeps the ran-out notice and the downstream phase handling consistent.

Right now the phase update works from the remaining time. For Id 0 it sets Cleanup once remainingTime is at or below zero, and Purchase otherwise. For any other id, if remainingTime minus BufferDuration is still positive, it takes the branch that holds the offer purchasable. Otherwise it fetches balloonOfferContentType through BalancingDataService and picks Price when balloonOfferTypeId is 2, and Content for every other type. That lookup runs on every tick after the window closes, and it splits the post-purchase state by offer type, which nothing here needs. The listener that shows the "ran out" notice currently waits for Stopped, so it probably fires at the wrong moment. That listener should key on the new buffer phase.

I'll make the else branch set PurchaseBuffer directly and drop the balancing lookup. I'll also send Id 0 to Idle rather than Cleanup, and update the comment to match. Price, Content, Cleanup and Stopped may still be referenced elsewhere, so those uses still need a look. A test should pin down three things: Id 0 with expired time yields Idle, a non-zero id goes to PurchaseBuffer once remainingTime minus BufferDuration is no longer positive, and no content row is looked up at that point.